Deployment setup fails in two cases. When no ADCP model is selected yet, building the cell-size setting throws instead of using a default. In Waves mode, a time between bursts of zero breaks the burst check. It should report an ensemble-interval error instead.

Today the cell-size code reads `Adcp.CellSize.Default` without checking `Adcp`, and the Waves switch also reads `Adcp.Id`. Both throw a null reference when no instrument is set. The cell-size setting already carries its own limits, so `setting_cell_size.Limits.Default` is the natural fallback. The Waves-specific adjustment only makes sense with a known model, so I guard it with `Adcp != null` too, rather than inventing a model default.

In the burst check, only `ens_intvl_x100 > 0` is tested before the divisor logic. If `WavesTimeBetweenBursts` is zero, `intvl_x100` becomes zero, and the `div`/`div2` arithmetic probably divides or takes a modulo by it. I'll require both values to be positive. I still need to look at whether the path that skips that block leaves an error on `EnsembleInterval`. The test should pin this down: a Waves deployment with zero time between bursts and a 600-second ensemble interval should report a setting error on `EnsembleInterval`, not throw.